The visitor filter store breaks when several requests add filters at once. Concurrent adds for the same visitor, controller and action can lose filters or leave duplicate entries that later make lookups throw. Every concurrent add should be kept, under a single entry per key.

Today PreparableFiltersManager keeps everything in a plain list with no locking. The single-filter Add first calls Filters to look up the entry. If none exists, it creates a new PreparableFilters and appends it. Two threads can both see null and both append, and then the SingleOrDefault in Filters throws on the next lookup. Unsynchronised List.Add and ActionFilters.Add calls can also drop items. I'm locking on _items for the whole of each public call, including Filters and DeleteFilter. Monitor locks are re-entrant, so Add and DeleteFilter can still call Filters inside their own lock. A concurrent dictionary would need a composite, case-insensitive key and a reshaped API, which is heavier than this fix needs. The class summary says the list has no locking, so it needs rewording.

The test should run many adds in parallel across a few visitors, then check exact counts. It uses 2000 adds spread over 20 visitor names, so each visitor should hold exactly 100 filters. A lost add gives a lower count. A duplicate entry makes Filters throw. The counts are read after Parallel.For has finished, so reading ActionFilters outside the lock is fine there.